When the invasion list opens before an invasion's data has arrived from the server, that invasion's entry stays stale. Its teleporter and progress never appear once the data comes in. Each entry should redraw itself when its invasion's data arrives, so players see accurate state without reopening the window.

The list builds one InvasionEventEntry per invasion and calls entry.Init(invasion, m_infoParent) once, then adds the entry to m_entries. Nothing ties the entry to later updates on the InvasionInstance. If the list opens before GetInvasion has finished, the entry is drawn from empty data and never changes. The instance exposes an OnInvasionUpdated event that passes the instance. I'll subscribe the window to it for each invasion, then find the matching entry by comparing e.Instance and call Refresh on it. I subscribe before Init in case Init or a cached response raises the event at once, so the entry has to be in m_entries before subscribing.

The window has to unsubscribe in OnDestroy across all entries. Otherwise the long-lived instances keep calling back into a destroyed window. A test should open the list before the invasion's data arrives and assert that the entry later shows its teleporter and progress. It should also check that the war cry button then works.